The present box passes a bare number, 511, to APIAgent.Instance.Access in three places: the claim-all path and both single-item claim paths. Nothing nearby says what 511 means, so a reader cannot tell which server call is made without looking it up elsewhere, and a mistyped number would go unnoticed. These calls should name the operation (receiving presents) the way other screens are being changed to do. Behaviour must not change.

In this screen, APIAgent.Instance.Access gets the literal 511 in three places. The claim-all path sets m_nPresentRecieveType to 1. The two static single-item helpers set it to 2 and put the item's RecieveId into m_naPresentRecieveIds. The second helper also stores the tapped row in SelectedObject so a failure can be reported against that row. The same number with no label in all three calls makes it hard to tell that they hit the same endpoint, and it cannot be searched by meaning. Other screens are getting the same cleanup: the download screen, the serial code screen, the colosseum shake screens, shake-monster and world select all switch to named members of APIAccessId.

I will use APIAccessId.SYSTEM_RECIEVE_PRESENT in each of the three calls. I keep the existing spelling "RECIEVE" so it matches the parameter fields. I am not adding a wrapper method for presents. The point is only to make the id readable at each call site, and a wrapper would hide the success and error callback names, which differ between the all and one paths. The callback strings, the parameter setup and the two trailing false flags stay as they are.

What needs checking is that the member really has the value 511, and that Access accepts the enum type, either as an overload or through how its first parameter is declared. If either is wrong, the change fails to compile or sends the request to the wrong endpoint. A test should confirm that claiming all presents and claiming one present still send the same request id and the same receive type and ids as before.